When a detector evaluation is compared with another one whose CAMethod is missing, the audit-trail comparison throws a null reference exception. The exception is then caught further down. The missing method should instead be treated as a normal absent value, so the comparison runs cleanly.

The early-exit check compares this.CAMethod?.Enabled with otherComponent?.CAMethod.Enabled. The second operand guards only otherComponent, not its CAMethod. When the other detector has no CAMethod, reading Enabled dereferences null. The existing comment even admits this and says the exception is caught below. So a routine case, where one side has no method, goes through exception handling instead of the intended comparison. That probably hides or skews the audit result and costs a throw each time. I'll add the missing null-conditional so both sides lift to a nullable bool, and drop the comment that describes the flaw.

I could add an explicit null check on otherComponent.CAMethod before the comparison. The null-conditional is smaller and matches how the left operand is already written. If both sides are null, the values compare equal and the second clause (!this.CAMethod?.Enabled ?? true) is true, so the method returns early as the remaining comment intends. If only the other side is null, the values differ unless this side's Enabled is null too. A test should compare against an evaluation with a null CAMethod and assert that no exception path is taken and the audit trail comes back as expected.